After a work planning job is reopened or rejected, the view stays stuck in its busy state. The busy indicator never clears, so the screen looks locked up even though the request has finished. Separately, refreshing the item list when no vessel id was set on the first call crashes because the list was never created. Both operations should leave the view usable. The busy state should clear once the request completes, and a refresh with no list should do nothing rather than throw.

In ReopenWorkPlanningJobAsync and RejectWorkAsync there are two busy markers. Each method calls AddIsBusy at the top. Then an inner AddIsBusy sits around the server call, and the method's own comments say only that inner one gets a matching RemoveIsBusy in the finally-style block. The outer marker is never released, so the busy count climbs by one per reopen or reject and never returns to zero. That leaves the view busy for good.

My fix is to call RemoveIsBusy once, right after the inner block closes. That is after the request has completed and before the attachment upload and the RecordsAffected handling. I also update the comments so they describe the pairing. I'm not going to drop the outer AddIsBusy altogether. It probably covers ReleaseCurrentCancelationToken and the token setup that run before the inner section, and removing it would shift when the indicator appears. One thing I still need to check is whether an exception can escape the inner block before my RemoveIsBusy runs. If the inner code catches everything, this is fine. If it doesn't, a try/finally would be the sturdier choice. The attachment upload then runs without the outer marker, and I should check whether it sets its own busy state.

For the refresh, Items is only created when a vessel id is available. The comment already says Items is still null on a first call without one, and Refresh then throws. I guard it with a null check rather than creating an empty collection, so the existing subscription to OnDocumentCollectionChanged stays the same. Tests should confirm that IsBusy returns to false after a successful reopen and after a successful reject, and that refreshing with no vessel id does not throw.